The dashboard view model is out of step with how tiles now expose their data. Tile wrappers no longer offer the old model property for reaching a tile's used variables. The view model must read used variables through the tile's view model, so dashboards keep tracking variables as tiles are added or removed.

Right now, when tiles are added, the collection-changed handler subscribes to each tile's Model.UsedVariables, registers those variables with AddUsedVariables, and hooks PropertyChanged. When tiles are removed, it unsubscribes from the same list. It then works out which of the removed tiles' used variables still need deleting, filtering on HasUsedVariable. The related dashboard code is moving to reach tile content through TileControlViewModel.TileViewModel: the LineChartViewModel and ListViewModel checks go through it, and tiles are matched by Guid. So the Model path here has to follow. I would rather point at TileViewModel.UsedVariables directly than keep a bridge property on the wrapper, so there is a single route to the data.

The add and remove paths must use the same property. Otherwise the -= would detach from a different collection than the += attached to, and handlers would leak. A test should add a tile, change its UsedVariables, and check that the view model picks up the change. It should then remove the tile and check that later changes to that list are ignored and that its variables are deleted from the tracked set.